In the mail query helpers, the SQL text is built up in a local variable named `condition`, even though it holds the whole select statement, not just a where clause. Other query helpers in the project use equally misleading names such as `data`. The query-building code should name the statement variable consistently and descriptively, so it reads clearly and matches the rest of the code. Query behaviour must not change.

Both `countMails(ServerItem, ...)` and `getMails(ServerItem, ...)` start a local string with a full `select ... from t_player_mails where sid=@p0`. They append `and pid=@p1` when a pid is given and `and title like @p2` when the title is non-empty, then end it with a semicolon. The string is passed to `ExecuteScalar<int>` or `QueryObjects<MailData>` together with `server.sid`, `pid` and the `%title%` pattern. Calling that string `condition` is misleading because it is the entire statement. The player and operation-log helpers elsewhere call it `data`, which is no better. I am renaming it to `sql` in every one of these builders so one convention runs through the codebase.

This is a pure rename. The SQL text, the order of appended clauses, the parameter names @p0–@p2 and the argument lists all stay the same, including the title pattern that is always passed even when unused. Each rename is confined to one method body, so no other member can collide with the new name. Existing tests for mail counting and listing, filtered by pid and by title, should keep passing unchanged. The only things to confirm are that the project compiles and that no occurrence in either method was missed.